The Android app's views are moving to AndroidX, and the shared view-lookup extension they use to wire up child controls now takes its target by reference instead of as an output. This screen's setup no longer builds and should bind its controls under the new form.

Right now `FindViews` calls the shared `FindView` helper with `out` for each of its five controls: `_linesView`, `_addALineView`, `_watchLinesView`, `_smartWatchesTitle` and `_watchesLayout`, each keyed by its `your_lines_*` resource id. The helper's parameter is changing from `out` to `ref`, probably so it can read the field's current value before deciding what to assign. An `out` argument no longer matches that signature, so every call site has to change. I'll switch these calls to `ref`. That works because they are all instance fields, which can be passed by reference. The resource ids and the call order stay the same.

The same edit is needed in every other view, cell and fragment that uses the helper. I also need to check any files that still import `Android.Support.V7.Widget` as part of the AndroidX move. A quick check that this screen still inflates and binds its line and watch sections would catch any id I mistyped.